Score counters should clearly start at zero whenever any scene with a Score object loads, whether that object is the first instance or a later duplicate. Today the reset is written twice, and the comment describes it inaccurately. Keep a single reset so the two paths cannot drift apart.

In Awake, Score checks whether more than one Score exists. If so, it zeroes castlesDestroyed, unitsDestroyedScore and battleScore on Instance and destroys its own gameObject. Otherwise it sets Instance to this, zeroes the same three fields on itself and calls DontDestroyOnLoad. Both branches already reset the surviving object, but the reset is written twice in different forms. The comment only mentions the later scene's copy clearing the counters. If someone edits one branch, for example by adding a counter, the other can quietly stop resetting it.

I'll move the reset out of both branches and do it once through Instance after the if/else. In the first-instance branch Instance has just been assigned, and the duplicate branch already relied on Instance, so behaviour stays the same. I'll also reword the comment. A test should check two things: the counters are zero after the first scene's Awake, and counters built up during one game are zero again after another scene with a Score loads, while the original object survives.